The position clamp in touch_move's update declares a throwaway `limit` local in each of its four boundary checks just to hold a literal bound. This makes simple clamping harder to read. It should read plainly while keeping the same bounds and behaviour.

Right now each of the four checks tests one axis against a bound: x above 2.8, x below -2.7, y at or above 0.3, y at or below -3.5. Each branch then copies the bound into a local `limit`, copies the position, writes `limit` into the axis and assigns the position back. The local adds nothing, because it only repeats the literal already in the condition. I'll write the literal straight into the axis assignment. I'll keep the copy-modify-assign pattern because the struct has to be written back through `transform.position` anyway. The same tidy-up is going into other scripts, such as the lazer health check and the bump offsets.

I could fold all four checks into Mathf.Clamp calls. But that would blur the strict versus inclusive comparisons, which differ between the x and y checks, and would go beyond a readability cleanup. Behaviour must not change. A test should place the object just past each bound, including exactly 0.3 and -3.5 on y, and confirm it snaps to that bound. It should also confirm that a point inside the range is left untouched.